Symmetry state goes stale in the polyomino applet. After a search where no symmetry is found, or after a reset, old symmetry data still lingers. The shared grid data also never learns which display it belongs to. Symmetry results and status should reflect the current run and start fresh after a reset.

The display setter stores `d` and builds `Helper80` with it, but it never tells `gd` about the display. Anything in the grid data that draws or reports through its own `display` field probably ends up with nothing there. When I set the display, I should push it into `gd.display` as well.

The no-symmetry branch (`aSym == 0`) prints "No symmetry!" but leaves `gd.SetOfSymmetryIndex` at whatever the previous search set. A later reader could act on a stale symmetry set, so I set it to 0 there. The reset routine clears the `bm_Sym*` fields to -1 but does not touch `symStatus`, so the status flag can survive a reset. I clear it to false next to those fields rather than in the callers, so every reset path gets it.

A test should run a symmetric case, then an asymmetric one, and check that the index is 0. It should also check that `symStatus` is false after a reset.